The decoder no longer builds, because the SifFileType enum members are referred to by several inconsistent names: Sin, SinFile, SIN, SifFile, SiuFile and others. The project should compile again, with every call site using one consistent set of enum member names, so that selecting the Sin model administrator keeps working.

In this factory both switch expressions pick SinModelFileAdministrator when modelFileType is SifFileType.Sin. In every other case, one falls back to SifSequentialModelFileAdministrator and the other to SifModelFileAdministrator. The enum members now carry a Type suffix: SinType, SifType and SiuType. Related files are moving to those names at the same time. So the reference to Sin probably no longer resolves, and this file will not compile until it uses SinType. I keep the switch structure as it is: the Sin arm still passes 0 as the buffer size, and the default arm still passes maxNumberOfSetsInBuffer.

Renaming the references is better than adding an alias such as Sin, because the other call sites are converging on the suffixed names. The rest of the project still needs a check for leftover old names. The SifIndexType members are being renamed in the same pass (OneIndex, TwoIndex, ThreeIndex), so those need the same check. A test should confirm that a ".sin" file still gets the Sin administrator and that other files still get the default one.